Several places in the Orinoco components and computation code name local variables with throwaway numbered names, like a graphics object called g2 when there is no g. Readers then go looking for a first variable that doesn't exist. The patch-drawing method should use a plain, conventional name for its graphics object so the code reads clearly, and nothing it draws should change.

The patch-update method disposes the old bitmap and creates a new one at the computed width and height. It takes a Graphics from that bitmap and stores it in a local called g2. With that graphics object it turns on anti-aliasing, fills the rectangle one pixel short of the bitmap so the right and bottom edges stay inside it, draws the border with the chosen pen, draws the text offset by a quarter of the height, and then disposes the pen and the graphics. No g exists anywhere in the method, so the "2" means nothing. I'll rename it to g, the usual name for a Graphics local in drawing code.

This is only a rename inside one method. Every use has to change together: the SmoothingMode assignment, FillRectangle, DrawRectangle, DrawString and Dispose. The call arguments and their order stay exactly the same, so the output is identical. The same cleanup is going on elsewhere, with names like fun1, value2, list2 and tmp, but each of those is its own local change. No test is needed beyond confirming it builds and the patches render the same as before.